When a historical data download fails while fetching or parsing, the client leaves the calling thread's culture set to en-US. The caller's original culture should always be put back, even on error, so that later formatting and parsing in the application is not silently changed.

At present the method saves the thread's CurrentCulture into prevCulture and switches to en-US. It then runs the switch on _downloadFormat, which handles the Csv case, falls back to data = null otherwise, and probably fetches and parses there. Only after that does it restore the culture. The existing comment even says the culture is not restored when a fetch or parse throws. Any exception from the switch, for example a HistoricalServerException that an outer catch handles, skips the restore step. The thread then stays in en-US for the rest of the caller's work.

I'll wrap the switch in a try and move the existing restore block, with its own wrapping exception, into a finally. The setup step and its error message stay as they are. I'll also update the comment to say the culture is restored even when a fetch or parse throws. Because prevCulture is assigned before the switch starts, it is set when the finally runs. One catch: if restoring fails inside the finally, its wrapping exception replaces the original fetch error. That case is rare, so I accept it. A test should set a non-en-US culture, make the fetch or parse throw, and assert that CurrentCulture afterwards equals the original.